The signup handler has accumulated dead and duplicate locals. One generated password is computed and never used. A second empty-string constant exists purely to fill the blank address fields. Tidy these up so the method is easier to read and nobody mistakes the unused password for the real one. Signup results must stay exactly the same.

Early in the signup method, Str_Pwd_Orginal is set from GENERATE_PWD(), and right after it Password is set from a second GENERATE_PWD() call. As far as I can tell, Password is never read. Before I delete it I still need to search the method body for it, but if it really is unread, that extra call only generates a value and throws it away. Dropping it leaves Str_Pwd_Orginal as the one generated password, so the credential that gets stored and sent should not change.

Lower down, the user-info region declares Str_Constantt = "" and uses it for Address, City, State and Zipcode. The method already has Str_Constant = "" in outer scope, so I'll assign those four fields from Str_Constant and remove the duplicate. Each field still gets an empty string, Country still comes from oUserSignup, and the other fields are not touched. A test should sign up a user and confirm two things: the stored address fields are empty strings, and the password saved and sent is the one generated as Str_Pwd_Orginal.